The Si538x data code refers to the XA/XB "not in use" mode and to the device generation under several inconsistent names, such as Disabled, NotUsed, PartFamilyGeneration.Gen2 and Gen_2. The aim is one consistent naming throughout, so the code builds and reads uniformly.

In this file, the getter that reports whether XA/XB is in use compares Config.XA_XB.Mode against Si538xXAXBConfig.ModeID.Disabled. The calibration getter tests Design.Gen against PartFamilyGeneration.Gen2. Elsewhere in the project the same concepts appear as ModeID.NotUsed, Si538xGeneration.Gen2, Gen_2, Si538xGenerationID.Generation2 and Gen_2, and even a bare 2. These names do not agree, so the code probably does not compile against one enum definition. The project is settling on ModeID.None and Si538xGenerationID.Second, so I switch both references here to those names. Aliasing the old names would keep the inconsistency alive.

The logic stays the same. The check is still "mode is not the none value" and "generation is at or above second". Behaviour should only change if the old names mapped to different underlying values, and I should check that. Other files need the same renames. Those include the crystal/external-clock mode names (XTAL, ExtClock), the P-unlock None, and the static phase delay Never. A test should confirm that the XA/XB-in-use getter is false only for ModeID.None, and that second-generation designs take the application switch.